The loop test only writes its results correctly when the enrolled devices sit at consecutive addresses starting from 1. On a real loop with gaps between addresses, the logical-address and LED outcomes (OK/failed text and the green or red colouring) end up on the wrong grid rows. Some devices show another device's verdict, and rows near the end may be skipped or cause an error. A device enrolled at address 0 also fails. Each enrolled device's results should appear on that device's own row, whatever its address, so technicians can trust what the test reports.

The test routine walks `i` from 0 to 240 over `_SP_RAMGlobale.Loops[nCent].Loop[nLoop].Device[i]` and only acts when `Status.Enrolled` is true. For each such device it reads the logical address and compares it with `i`. If they differ it tries to rewrite it and rereads, then checks the LED. Every result is written into `dgLoop` at `Rows[i - 1]`, in cells 4, 6, 7 and 8. The indexing assumes that row `i - 1` of the grid belongs to device `i`.

That only holds if the grid has one row for every address from 1 upward. The grid is probably filled with one row per enrolled device, in the same ascending address order as this loop. So on a loop populated at, say, addresses 1, 5 and 9, the second and third devices write to rows 4 and 8. Those rows belong to other devices, or do not exist at all. In that case the `Rows` indexer throws, and the surrounding `try` presumably swallows or reports the error and aborts the rest of the pass. An enrolled device at index 0 would ask for `Rows[-1]` and fail immediately. I should confirm how the rows are populated before relying on this. The symptoms fit that assumption, though.

The smallest correct fix is to track the grid row separately from the device address. I declare a row counter before the loop, starting at -1. I increment it at the top of the enrolled branch, so the first enrolled device maps to row 0, the next to row 1, and so on. Then I replace every `Rows[i - 1]` in the body with that counter. Another option would be to search `dgLoop.Rows` for the row whose address cell matches `i`. That would not depend on ordering, but it means knowing which column holds the address and doing a lookup per device. The counter matches how the grid is most likely built, and it keeps the change contained.

A few things must stay exactly as they are. The comparison `i == data[0]` has to keep using `i`, because the expected logical address is the device's real index, not its row. The same goes for the text appended to cell 4 after a successful rewrite, which prints `i.ToString()` and `valore_lettura`. Only the grid addressing changes. The counter must be incremented once per enrolled device and before any early exit inside the branch. Otherwise a device whose first read fails would shift all later rows. Putting the increment as the first statement inside the `Enrolled` check guarantees that. Non-enrolled devices must not advance it.

Nothing else in the method should need to change. The progress bar update after the branch is still driven by `i`, which is fine because it measures progress over all 241 slots, not rows. Still, I should look at whatever code fills `dgLoop` to make sure it walks the same array in the same order and with the same `Enrolled` filter. If it sorts or filters differently, the counter would be wrong and a lookup by address would be needed instead.

A test should use a loop with non-contiguous enrolled addresses, such as 1, 5 and 9. It should check that the cell 4 and cell 6 results appear on rows 0, 1 and 2, each with the outcome for the right device. It should include a device enrolled at index 0 and confirm that it lands on row 0 without an exception. Finally, it should include a device whose address needs rewriting, and confirm that cell 4 still shows the real address `i` while the result sits on that device's row.